Two kinds of saved crossword progress currently misbehave on load. If the saved data for a crossword has an empty question list, the crossword should not come up empty. Its questions should be filled in again from the crossword's own definition, and the level list should still show its buttons. If every answer in a crossword is already revealed but the last question was never marked solved, the player should not be stuck. Loading that crossword should finish it, show the complete panel and pay the completion bonus.

Both cases arise from saved player data, the cwData preference, drifting out of step with the bundled crossword definitions. A crossword saved with an empty question array probably gets loaded as-is, so it has nothing to play. A crossword whose cells are all open but whose last question has isSolved false never reaches the point where completion is checked. That check probably runs only when the player answers a question, so the player can never finish the crossword. The exact load path in the game code still needs a look before I decide where each rule belongs.

I want to pin both rules down with tests in GameplayRuleTests before touching the game code. The fixture is the shipped categoryAllNew.json read from Resources.Root, with some fields changed, then passed as cwData alongside the usual firstPlay and version prefs. Keeping the saved data and the prefs in two small helpers stops the two tests from duplicating setup, and each test parses a fresh copy, so the edits never leak between them.

The first test clears the question list of the first crossword in the first package and opens that package from Home. It asserts that the crossword ends up with 5 questions again in GlobalScript.Instance.categories and that 3 LevelButtons appear. The second test sets every question's openText to answer_true and marks all of them solved except the last. It starts straight in Sarapan and asserts three things: CrosswordManager shows completePanel, bonusCoinTotal is 12, and coinCurrent equals 20 + 12. That last check pins the bonus as being paid exactly once, not merely displayed.